The acorn-price purchase inside the player's house is tested twice. MenuStoreTests has its own test, and the SpendCorn mend test covers the same purchase. Keep one place for this behaviour, the mend test, so the suite stays non-redundant. The covered outcome must not weaken: the corn total after the purchase still has to be checked.

Today MenuStoreTests has AcornPriceWithinThePlayersHouseIsChargedOnce. It reaches the store with forty acorns, clicks WindowStore.SkinCornBuyButton, and asserts totalCornAmount is 30 and house.curFood is 10. The SpendCorn mend test in MendTests buys the same skin. It checks that the player's house A drops to 10, that house B stays at 20, and the cornAmountText. So the only thing unique to the store test is the direct totalCornAmount check.

I'll delete the store test and move that check into the mend test as an explicit assertion that totalCornAmount is 30. The mend test currently fills the heaps by setting curFood to 20 directly. I'd rather reach that state through play. The rewarded ad's 100 acorns should fill both heaps, and I'll assert (20, 20) before buying. If that fill assumption is wrong, the test fails at that assert instead of later.

I'll also update the class comment in MenuStoreTests so it points readers to MendTests for the in-house price. ToStoreWithFortyAcorns may now have fewer callers, so it's worth a look afterwards.